Unified and context diff reports give the wrong start line for an empty range. A pure insertion or deletion, or a comparison against an empty file, gets a line number one past where GNU diff puts it. Patch tools and people reading these reports expect the GNU numbering, where an empty range is numbered by the line before it.

In unified mode, the hunk header prints 1 + start for each side. For a non-empty range that is correct. For an empty range (end equal to start) it points one line too far. An insertion after line 3 becomes "-4,0" where diff prints "-3,0", and an empty file gives "-1,0" instead of "-0,0". The context-style range helper has the same fault: when start + 1 >= end it returns start + 1. I could add a branch for empty ranges, but Math.Min(1 + start, end) already covers both cases, since for a non-empty range end is at least 1 + start. In the helper, the single-line or empty branch can simply return end, which equals start + 1 for one line and the preceding line for none.

The tests should pin several cases. With zero context lines, an insertion gives "@@ -3,0 +4,1 @@". The plain Diff report for the same insertion gives "3a4". A file emptied to nothing shows "--- 0 ----" in the context report, and a file filled from empty shows "-0,0" in unified and "*** 0 ****" in context.